When several customer account payments come in one import document, a record that fails can still be marked as imported if an earlier record in the same batch succeeded. Each payment's saved status should reflect only its own outcome. Otherwise failed payments look processed and never get retried or looked into.

In the import handler, one AdaptorRecordCustomerAccountPayment is created before the loop over esdImportedCustomerAccountPayment.dataRecords and reused for every record. The existing comment already admits the problem: fields such as imported and isLocked are not reset per record. So once a record sets imported, the next record starts with it already set. If that next record fails, for example because its keyCustomerAccountID is unknown, it still gets saved with the leftover flag. I could reset each field at the top of the loop. But that list has to stay in sync with every field the class has or gains later, and it is easy to miss one. Creating a fresh adaptor record at the start of each iteration avoids that whole problem. I'll keep the initial allocation outside the loop so the variable is never null, and I'll rewrite the comment to match.

One thing still needs a look: whether anything after the loop reads adaptorCustomerAccountPaymentRecord and expects state gathered across records. That behaviour would change. A test should import a good payment followed by one that fails. It should assert the overall resultStatus and check the stored Imported value for each: Y for the first and N for the second.